The GenericFieldTravelRequest model is not exposed on the context. Its key is GenericFieldID alone, so each generic field can link to only one customer. Generic fields need to link to travel requests for more than one customer, and the model has to be queryable through the context like the other generic field links.

Today GenericFieldTravelRequest carries a [Key] attribute on GenericFieldID. Its summary says this limits each generic field to a single customer. The context exposes GenericFieldCustomer and GenericFieldTraveller as DbSets and registers their maps. It has neither a DbSet nor a map for the travel request link. I plan to drop the data-annotation key and give the entity its own map registered in OnModelCreating, matching GenericFieldTravellerMap. The key and columns then live in fluent configuration, probably as a composite of GenericFieldID and CustomerID. I will also add a DbSet so the link can be queried. I still need to confirm the exact table name the map should point at.

The mapping test writes the EDMX and counts EntitySet elements. It currently expects 133. Exposing one more set raises that to 134, so I will update that assertion. The count only shows that the total number of sets rises by one.